Timesheet import from the portal has no end-to-end test in the ExportDocuments test project, so nothing shows that it works against a real payroll database. Only approved timesheets should be imported; submitted ones should be ignored. An approved timesheet for an employee should appear as hours on that employee's matching payroll payment, with the portal pay type matched to the payroll payment of the same name. The import date and the pay-type mapping should also be recorded. Resolving the import service through the logged-in API and running a full query-then-import cycle should succeed.

The existing tests in this class use a fake portal and a `Login()` helper. They register a company, upload payslips through `IExportDocumentsAppService`, and read back what the portal received. Nothing drives `IImportTimesheetsAppService` in the same way. I want a test that seeds payment types and employee payments with `ModelContext` and places timesheets on the fake portal. It then asks `ImportTimesheetOperations` for timesheets in a period, imports them, and checks the database afterwards.

Resolving the import service through `api.Get` depends on how the SDK container passes constructor arguments. It builds `ConstructorArgument`s by name, but without inheritance they only reach the service being requested. The timesheet service probably needs collaborators that also want the session or database arguments. So the container should pass `ShouldInherit` through, letting those arguments reach the services a service depends on. That is better than registering each dependency with explicit arguments. The comment there should say so.

Adding `using ImportTimesheets.AppServices.Interfaces` brings in a second `RegisterCompanyDto`, probably one with the same name as the export one, which makes the existing payslip test ambiguous. Renaming either DTO would reach into production code, so I'll fully qualify the existing reference as `ExportDocuments.AppServices.Interfaces.RegisterCompanyDto`. `System.Collections.Generic` is needed for the `List<int>` and DTO lists.

The test setup has these parts:
- It seeds two payment types, "Basic Hours" and "Overtime", each with an employee payment for reference 1 and `HrsNoCur` of 0.
- A small `Timesheet` helper builds a portal JObject. It takes an employee uuid, a date, a status and a single record with `payTypeId` "basic" and `payTypeName` "Basic Hours", plus hours and minutes.
- Ann gets an APPROVED sheet of 30 hours 90 minutes and a SUBMITTED sheet of 8 hours.

The fake portal needs an `AddTimesheet` method, and `Describe` has to accept both result types. Both still need a look in the shared test code.

Several edge cases are worth pinning down:
- Minutes must be folded into hours, so 30 h 90 min becomes 31.5 and not 30.9 or 120.
- The SUBMITTED sheet must not add to the total.
- Bob is in the query but has no timesheet, so `Employees.Single()` should return Ann only, with one child.
- The matched `SelectedPayElement.Reference` must be 1, which shows the match is by name and "Basic Hours" is not confused with "Overtime".
- The Overtime payment must stay at 0, which checks that the import touches only the payment it was given.

After the import, a fresh `ModelContext` should show the following:
- Hours of 31.5 and 0, in instance order.
- `TimesheetsImportDate` on Ann's document-hosting row equal to the end of the query period, 31 May 2024.
- A single `SgtblEmployeeTimesheetMapping` row linking employee 1, portal pay type "basic" and payroll payment 1, so the next import can reuse the choice.

Both the query and the import should report `Validation.Succeeded`, with `Describe` giving a readable failure message. I pass `found.Data.CurrentProcessDate` back as `ProcessPeriod` so the test follows what a client would do instead of hard-coding a period.